The device SDK class for the PACU2 plugin is harder to read than it needs to be. Every mention of the data service type carries a partial namespace prefix. The query action method wraps its whole switch in a try/catch that only rethrows, which adds nesting and suggests error handling that isn't there. Nearby plugin code has the same habit of partial namespace qualifiers. I want these spots tidied so the code reads plainly, with exactly the same runtime behaviour: the same action names, the same return values, and errors still reaching callers unchanged.

Right now the PACU2SDK class refers to its data service as Model.PACU2DataService in three places: the constructor parameter, the private field, and the GetActions override, which calls the static PACU2DataService.GetActions with typeof of the same type. These resolve because the class sits in PACU2.Plugin.Plugin, so "Model" is found relative to PACU2.Plugin. InvokeQueryAction maps an action name to a dataService call through a switch, and unknown names leave returnValue at 0. That switch sits inside a try whose only catch is catch (Exception) { throw; }.

Nothing is broken. The problem is noise. A bare throw rethrows the original exception with its stack intact, so the try/catch has no effect and only adds a level of indentation. The partial qualifiers make readers wonder whether two different PACU2DataService types are involved. I'll add a using for PACU2.Plugin.Model, drop the qualifiers, and remove the try/catch. The switch body moves out one level with every case label and call unchanged. I'll also keep the comment that ties the case labels to the method names GetActions publishes.

I'm not going to turn the catch into real handling such as logging or returning 0. That would change how failures reach the caller of InvokeQueryAction, and this is meant to be a pure cleanup. If swallowing or logging errors is wanted later, it should be its own decision. I'm also keeping the string switch as it is rather than dispatching by reflection. It's explicit, and the comment already documents how it depends on GetActions.

The real risk is name resolution. Importing PACU2.Plugin.Model alongside PACU2.Shared.DeviceDataService and System could make a simple name ambiguous if two of those namespaces define the same type. DeviceSDK, for example, needs to stay unambiguous. I'll check that the project still compiles without new ambiguity errors. The same cleanup belongs in two sibling files. The module registration should create PACU2PluginEntry without the Plugin. prefix. The view model should publish OptionUpdateEvent without the Shared.Event. prefix. Both probably need a matching using at the top of their files, which I'll confirm when I edit them. The methods between InvokeQueryAction and the field stay as they are.

Since behaviour should be identical, tests should pin that down. Each of the twelve action names should return whatever the corresponding dataService method returns. An unrecognised name should give 0. An exception thrown by a dataService method should reach the caller of InvokeQueryAction with the same exception type. GetActions should produce the same string it produced before. Running the existing tests, or a quick check of these cases against a stubbed data service, should be enough to confirm nothing changed.